The label test suite exercises list and navigation labels. It leaves the page-furniture and widget labels untested: seo, system, resource, removecolor, service, statis, vote, survey, webform, play, previewfield and relation. It also never checks how a column set to static generation gets built. A regression in any of these would go unnoticed. The suite should render a page that uses all of these labels against seeded site, column and item data, with their edge inputs. It should also build a static column page from its dynamic counterpart, check that a create log is recorded, and show how the .aspx address then responds.

The existing tests follow one pattern. A public static setup method runs inside the hosted site through SiteHost.Run. It calls MakeColumn to create a column with items and PublishColumn to write templates. A [Fact] then fetches the generated .aspx page with Get and prints the output. I'll keep that pattern. One setup method seeds everything a single info page needs, and a second method handles the static case.

For the furniture page I need data that gives each label something real to render. Meta titles go at three levels (item, column and site), with a keyword on the column and a description on the site. The site row also gets copyright and ICP text, so seo and the system types copyright, record, sitename and metakey return values. The bare system label probably falls back to a default. Two Relation rows cover relation: one links to another item in the same column, one is an external link with LinkTitle and LinkUrl. A submit form row named '留言' covers webform by name. I also use an id of 999 that probably matches no form, and an empty formid. The online service switch lives in ToolsConfig.config, not the database, so I rewrite that file to enable it and set escaped content. That lets the service label emit something. The play label needs a real file under uploadfiles/files, so I write a one-byte p.jpg and also reference a missing .wmv. I haven't confirmed whether play varies its output by extension, which still needs a look.

previewfield is the awkward one. It reads values from a cache entry under PreviewField.CacheName, and nothing in a normal request fills that entry. I use the label once before the cache is set, to see the empty case. An inline server block then sets the dictionary, and the label is used again with a length cut and a date format. vote and survey point at columns 7 and 8. Those probably don't exist in the test database, so they mostly test graceful output.

The static case needs more. I flip CreateMode to 1 on the column and publish a list template with a paging link. Then I call StaticLabelHelper.Instance.Build on the .html path. Build reads the site address from the request's Host header, and the plain SimpleWorkerRequest the host supplies probably carries no such header. So I'll replace HttpContext.Current with one built on a small worker request subclass. It overrides GetKnownRequestHeader to answer HeaderHost with the authority of SiteHost.Url. I'd rather do that than change the helper to fall back on something else, because the helper's behaviour is what I want to observe. Subclassing the worker request is the cheapest way to supply the header.

The setup returns several things in one newline-joined string: the id, the Build result, and a count of Calsarex_Cnt_CreateLog rows with CreateType 'Column', this CreateId and the HtmlPath without its leading slash. The last piece is the written file passed back through GetHtmlBySource, so the test shows both the log entry and the content that was produced. I use the log service's ExecuteScalar for the count rather than DbHelper, since it may target a different database.

The fact then fetches the .aspx twice with a status out-parameter: once plainly and once with ezeip=ezeip. Once a column is static, the dynamic address might redirect or refuse, and the query flag probably bypasses that. Capturing the status code pins which one happens. Both tests print their output rather than assert. They record the current rendering, which makes any later change visible.